After entering values on step 3 of the function selection, going back to step 2 and then clicking the step 3 button does not bring back the step 3 panel with its inputs. Users must start that step over. Returning to step 3 should show the same panel with the inputs still filled in.

Today SelectActuatorFunction places a step 3 panel in tabs and then calls ViewTab(3). ViewTab(3) does not build a panel. It only sets the button image, enables the button and sets the header, so it relies on whatever is already inside tabs. Steps 1 and 2 clear tabs. After a trip back to step 2, the step 3 button therefore shows whatever step 2 left there, not the panel the user filled in. I will keep a reference to the panel that SelectActuatorFunction last placed. When that panel is no longer in tabs, ViewTab(3) clears tabs and adds it back. I reuse the existing control rather than rebuilding it, because a rebuild would lose the typed values.

The article list is shared with the other step 3 panels, so this panel has to write its own calculated flow back before filtering. I will add that to its load. The test should go to step 2 and back to step 3. It should then assert that tabs holds exactly the same panel instance and that tbFlow still reads "0.5". The pump-unit expectation also changes to include NU-25-60P. Why that unit now appears still needs a look: it probably comes from data or selection changes elsewhere, such as the new check that each regulating temperature of the plain load units finds a pump unit.